The Server form's private state is split across its partial-class files. This file keeps its own block of fields: machine-name constants, control references, caches and a few shared string tables. Other parts of the class hold further declarations, such as the room-state constants. The result is hard to follow, and duplicate or mismatched declarations are easy to introduce. Everything the form keeps as state should be declared in one place, with the form behaving exactly as it does now.

In this file the "定义非公开变量" region currently declares three machine-name string constants (待分配, 主控, 通道) and nSaveMergeCmdFlag. It also declares the designer's components container and the form controls, including TreeView_machinegroup, the combo boxes, the list views for UDP, lamp and the three COM ports, and the edit text boxes. Alongside those sit g_szLastTreeViewMachineGroupSelectStr, szDirectory, the lvControl and tbControl arrays, and the public static string arrays Functions, FunctionsAlias, Instructionss, lightData and sceneNumber. Another part of the class already holds the room-state constants and is getting new enums, so that is probably where these declarations belong. I mean to empty this region rather than pull everything into this file, because the other part is where the class-level definitions are being gathered.

Because this is a partial class, each of these members must end up declared exactly once. If one is missing, the build fails. If one is declared twice, the build also fails. I still need to check that every name exists in the target part with the same type, modifiers and constant value. The public static arrays are the most sensitive. Other classes probably reach them as Server.Functions and similar, so they must stay public and static. The control fields must keep the names that InitializeComponent assigns, or the designer wiring breaks. I will leave the empty region in place so the layout stays familiar.

A test should confirm that the project builds with no duplicate-member errors and that the form opens with its tree view, list views and combo boxes populated as before. It should also confirm that the static tables are still filled and can be read from outside the form.